The search forms (tax, name, instance) each add their second criterion, a label plus a field to the right of the designation, from their own constructors, after the base form is already built. That control gets patched into the finished tab page and its child order by hand. It should instead be built as part of the base form's layout, in the normal control order, so every search form lays out the same way.

Today the base search form offers a helper named Critere with six arguments. Each subclass calls it from its constructor, after the base constructor has run InitializeComponent. So the helper has to suspend the tabPage1 layout, add the label and the field, force them into child positions 2 and 3 with SetChildIndex, then resume and perform the layout. That is fragile. I'll invert it. The base declares an abstract Critere() and calls it from InitializeComponent right after designation and designation_v are added and before dataGridView1 and the buttons. The helper is renamed Place_Critere and only sets properties and adds the two controls. The suspend/resume and SetChildIndex calls are no longer needed because the add order is now correct.

The subtle part is Recherche_Taxe. Its override runs during the base constructor, before the subclass's own constructor body. So the override must create combo_type_v and its items itself, and nothing it needs can depend on subclass constructor state. SelectedIndex = 0 stays in the constructor, where the combo already exists. Recherche_Nom and Recherche_Instance get the same move. A test should check that each form opens with the label and field present, that Recherche_Taxe's combo shows its first item, and that the tab order is unchanged.